The SQL string that creates both the Utilisateurs and Sessions tables is held in a variable named `sqlSessions`, which suggests it only concerns sessions. The name should describe everything the string does, so the startup schema code reads clearly and matches the naming cleanup under way elsewhere.

After opening the connection, this code builds one SQL string holding two `CREATE TABLE IF NOT EXISTS` statements, for Utilisateurs and for Sessions. It runs them through a single `SqliteCommand`, then tries to add ActiverControleCompte. The local is called `sqlSessions`, but it covers both tables, and a reader scanning for where Utilisateurs gets created could easily pass over it. Renaming it to `sqlTables` fits its actual content. It also matches the renames going on in other files, where vague names like `cmd1`, `select` and `sqlEntree` become descriptive ones.

I could split the string into two commands, one per table. That would change how the schema is created, though, and I only want the name fixed. The variable is used in just one place, so this is a pure rename with no change in behaviour: the same SQL runs and the same migration follows. The only check needed is that the project still compiles and that startup still creates both tables on an empty database.